The active-code model has misleading local names. The status getter stores its result in a variable called `type`, although it holds an `ActiveCodeStatus`. The two getters that look up enum descriptions call their loop variable `property`, although it iterates `FieldInfo` entries from `GetFields()`. Readers can easily confuse these with the code type or with real properties. The names should match what they hold, so the class is easier to read and maintain. Behaviour must not change at all.

The `CodeStatus` getter trims `CodeStatusString` and treats a missing value as empty. It maps "0" to FRESH and "1" to USED, and falls back to UNKNOWN. It collects that result in a local named `type`. That name is confusing here because the class also has a `CodeType` and the description getters use a local `type` for reflection. I am renaming it to `status`. Only the name changes: the switch cases, the UNKNOWN default and the comments about whitespace and round-tripping stay as they are.

The two description getters both take a local `type`, call `GetFields()` on it, and loop over the results. The loop variable is called `property`, but each item is a `FieldInfo`. Enum members are fields, not properties, so the name suggests the wrong reflection API. I am renaming it to `field` in both loops, including its uses in the `GetValue` comparison and `Attribute.GetCustomAttributes`. I considered pulling the two near-identical loops into one shared helper. I am leaving that for another time so this stays a pure rename with nothing to re-verify.

All of these are locals, so nothing outside the class depends on them. Still, the rename must reach every use inside each scope, or the code will not compile. No new tests are needed. Existing checks, if any, should still pass: " 1 " reads as USED, null reads as UNKNOWN, and the descriptions for CodeType and CodeStatus come back unchanged.